Our test harness starts the Player process in two places: the one-shot `Play` helper and the interactive `Session` constructor. Each builds its own process start settings for `dotnet Player.dll`, including the redirected streams, the `UNITY_PERSISTENT_DATA_PATH` data directory and the caller's environment overrides. The two copies have already started to drift: `Play` accepts a null environment, while `Session` would fail on one. I want both entry points to launch the player in exactly the same way and to treat a missing environment the same, so that a future change to the launch setup lands in one place.

Right now `Play` and the `Session` constructor each create a `ProcessStartInfo` for "dotnet" with the path to Player.dll under `AppContext.BaseDirectory`. Both turn on redirection for stdin, stdout and stderr, turn off `UseShellExecute`, set `UNITY_PERSISTENT_DATA_PATH` to the given `dataDir` or to `NewDataDir()`, and then copy in the caller's env entries. The only difference is that `Play` guards the copy with `env != null` and `Session` does not, so `new Session(null)` would throw while looping over a null dictionary. That is the drift I want to remove.

I'll move the construction into a single private static helper on the outer class, taking `env` and `dataDir` and returning the configured `ProcessStartInfo`. Both call sites will then pass its result to `Process.Start`. The helper keeps the null check, so `Session` gains the same tolerance for a null environment that `Play` already has. Having each caller set a different subset would leave the same duplication in place, and a shared base class is more than this small file needs. Returning the start info and not a started `Process` keeps `Play`'s `using` block and `Session`'s field assignment and event wiring exactly as they are. The helper sits outside the nested `Session` class, and nested classes can call private static members of the enclosing class, so nothing else needs to change.

Behaviour should otherwise be identical. The default data directory is still chosen per call, so each launch that doesn't pass `dataDir` still gets a fresh directory. A test should check that a `Session` built with a null env starts and can be disposed cleanly. It should also check that an env override and an explicit `dataDir` reach the child process the same way through both `Play` and `Session`.